The pointer types used to reach the managed objects behind the native wrapper structs have opaque lettered names: ValueWrapperA through ValueWrapperK. A cast such as (ValueWrapperK*)dotNetType gives no hint that it reaches a Type, and (ValueWrapperC*) gives no hint that it reaches an instance object. Reading the stack-marshalling and reflection helpers therefore means looking up each letter. Each handle type should carry a name that says what it refers to: type, instance, method, assembly, constructor, field, stream, string message and so on. Behaviour must not change.

Today every bridge between a native wrapper (CDotNetType*, CDotNetInstance*, CSLevel values tagged 20, finders, loaders) and its managed object goes through a cast to a lettered pointer type. The same accessors are always used. GetTypeTarget takes ValueWrapperK*, GetInstanceTarget and AllocInstanceHandle take ValueWrapperC*, the assembly functions take ValueWrapperD*, the method functions take ValueWrapperG*, and the message functions take ValueWrapperA*. Each of those helpers except AllocInstanceHandle reads a long from the pointed-to memory, turns it into a GCHandle, and gets or sets its target. The letter carries no meaning, so in this file FindConstructorForStack, FindMethodOnStack, GetArrayMember, ConvertStackParameters and the case-20 branch that allocates a CDotNetInstance all carry casts that tell the reader nothing.

I will rename the pointer types after what they refer to. K becomes TypeHandle, C becomes InstanceHandle, D becomes AssemblyHandle, G becomes MethodHandle, E becomes ConstructorHandle, F becomes FieldHandle, B becomes StreamHandle, and A becomes StringHandle, because its payload is the handle message string. Another option is to drop the intermediate pointer types and give the accessors the concrete C-side types (CDotNetType*, CDotNetInstance*) directly. That breaks down because the same accessor is shared by several native structs. GetInstanceTarget is fed CDotNetFinder*, CDotNetInstance* and IDotNetInstance*, and FreeAssemblyHandle receives both CDotNetAssembly* and CDotNetFinder.CAssemblyInfo*. A neutral handle type per target kind fits that sharing. It is a pure rename, and the memory layout and GCHandle handling stay the same.

The rename has to be done everywhere in one go. That covers the struct definitions themselves, every Alloc/Free/Set/Get signature in the handle helpers, and every cast site. Known sites are the construct and destruct functions, CompareDotNetInstances, AddDirectory, the startup-failure path with SetHandleMessage and GetHandleMessage, and the example Host program. Other files probably also use the old names, and I still need to search the whole project for any remaining ValueWrapper reference, including the ones for letters H through J that I have not mapped yet. Whatever purpose those turn out to have decides their names. The compiler will catch any missed reference, since the old names will stop existing.

Nothing observable should change. The check is that the project builds, and that the Host example still prints the same loaded assembly name, the Greeter type, the HasTypeName result and the method list. A stack call that passes an instance argument (type code 20) should still resolve its parameter type from the wrapped object and return a new instance wrapped the same way.